In the Vertical Wise Location update page, and in several other page models, calls to `Common.Decode` and `Common.Encode` no longer resolve to the shared ID helper. This breaks building the pages that turn encoded route IDs into numbers and back. These pages need to decode and encode IDs through the core helper again.

This page model decodes the incoming `Id` before parsing it as an int, both when loading and when deleting. It encodes the id again when redirecting back to `./Update`. Every one of these calls uses the bare name `Common`. The namespace here is `LordeFen.Web.Pages.Pages.Common.Master.VerticalWiseLocation`, so it contains a `Common` segment, and the class also has a `_Common` field. The bare `Common` probably now binds to the `...Pages.Common` namespace instead of the helper class. I could add a using alias, but every other affected page model needs the same fix. The clearest and most uniform fix is to write out `LordeFen.Core.Common.Common.Decode` and `.Encode` in full.

Behaviour should stay exactly the same. The same decode and encode run, and the route value names `Id` and `hdnNavId` do not change. The same edit needs to go into the ambulance master and log pages, the vendor category page, the version update log page, the list value type page and the other-master page. A test should check that a value encoded by this helper decodes back to the same id, and that the redirect route carries the encoded id.